In the style material list, clicking a row can fire several actions at once. Rows are reused as the list scrolls, and one click then replays the handlers of every item that row held before. A handle click also falls through into the final else branch. Each click should act only on the row's current item, once.

The row setup code renames the GameObject to the id, sets nameLab, and calls AddListener on the row's Button. It never clears that button. Because wrapContent reuses rows, each rebind stacks one more closure, and every closure captures the name of an earlier item. So one click dispatches edits for stale items too. I'll clear the button's listeners just before adding the new one. That way each binding owns exactly one handler, and I don't need to track or remove a specific delegate. The loft material list reuses its cells the same way and gets the same fix.

Inside the handler, the handle check is a separate if and not part of the else-if chain. After a handle click the doorModel check still runs, and control reaches the trailing else. Making the doorModel check an else-if ties handle into the chain. A test should rebind one row with several items, click once, and expect exactly one dispatch for the current item. It should also check that a handle click does not run the else branch.